Several business-facade methods in the CenterTraining area build a DataSet that is never used. The Add, Update and Delete methods of the train-course facade do this, and so do many similar write methods in sibling facades. Each of them only forwards to the data-access object inside a try block. The unused objects are allocated for no reason, trigger unused-variable warnings, and suggest to readers that a result is being collected. These methods should carry no dead locals, and their behaviour and signatures must not change.

In this file, Add, Update and Delete each start by creating a local DataSet named ds. After that they pass their arguments straight to da.Add, da.Update or da.Delete inside a try. From the lines I can see, ds is never filled, returned or passed anywhere, and the methods return void. So the allocation is pure leftover, probably copied from query methods that do return a DataSet. The fix is to delete the declaration and the blank line after it. Parameters, the call to da and the try structure stay as they are. I am not wrapping the object in a using block or reusing it. Nothing consumes it, so disposing it properly would still keep dead code around.

The same pattern appears in other write-only facade methods. Among them are DeleteHandicappedUnits, the daily-log Update and Delete, the training-manage add and delete methods, the wash, teach-log, ground-apply, CD-catalog and team-manage methods, and probably more. I will clear them all in one sweep so the facades stay consistent. Before each removal I need to confirm that ds is not used further down the method, for example inside a catch or after the try. If it were, removing it would break the build. A compile is the main check. Any existing tests of these facades should still pass unchanged, because each method still calls the same da member with the same arguments.